When loading allocations or master orders fails in the background, the busy indicator clears and nothing else happens. The user sees an empty or stale grid with no explanation, and the failure leaves no log entry. The error should be logged and shown to the user so that failures are noticed and can be diagnosed.

The handler's DoWork calls GetDataManager().GetMasterOrders(). Any exception it throws reaches RunWorkerCompleted through ea.Error. Today the completed handler only dispatches mainBusyIndicator.IsBusy = false and never reads ea.Error, so the failure is silently dropped. The same gap exists in several other views' workers. I'd rather not copy logging and MessageBox code into each completed handler. Instead I'll add one static helper on WpfBaseUserControl that returns immediately when the error is null, and otherwise logs it through log4net and shows a short message. This handler and the others can then call it with a description of what failed.

Ordering matters. The indicator must still be cleared first, so the dialog doesn't appear over a spinner. The call goes after the Dispatcher.Invoke. The helper calls MessageBox.Show directly, and I expect RunWorkerCompleted to run on the UI thread here, but that deserves a check. The comment that says ea.Error is not read needs updating. A test should check that a throwing GetMasterOrders leaves IsBusy false and produces exactly one log entry, and that a successful run shows nothing.